Today the "set user" settings can only be read. Whether the set-user mode is on comes only from the UseSetUser app setting, and the set-user name always equals the current Name. Code and tests need to be able to override both at runtime without editing web.config.

At present, UseSetUser is a read-only property. It is true only when ConfigurationManager.AppSettings["UseSetUser"] equals "yes" according to Utils.IsStringsEqual. NameSetUser just returns Name. Nothing can turn the mode on or off for one instance, and nothing can give it a different user name. I don't want to change what happens by default, so I am keeping the config and Name as fallbacks. I am adding backing fields that can be null, a bool? and a string, each with a setter, and each getter falls back with ??. If no one assigns a value, behaviour is the same as now. The config is still read on every get when no value has been assigned, not cached, so edits to web.config still take effect.

One edge case is that an explicit false must win over a config value of "yes". The bool? handles this, because only null falls through. Setting NameSetUser to null brings back the fallback to Name. Setting it to an empty string does not. Tests should check three things for each property: the default comes from the config or from Name, an assigned value overrides it, and false overrides "yes". The call sites that will assign these values probably still need a look.